In this WinForms filter panel, the per-filter labels and input combo boxes are taken off the form when filters shrink, but their window handles and resources are never released, so they pile up as the user changes filters. Separately, refreshing the filter menu always clears the UI-update guard, even when it runs inside a larger update, which lets change events fire too early.

Right now UpdateFilterMenu sets _updatingUI to true, repopulates _comboBoxInputConfig from _boxNode.ConfigEntries, and then unconditionally sets it to false. If a caller has already raised the flag and calls this as one step of a bigger refresh, the caller's guard is dropped partway through, so later SelectedIndexChanged handlers probably run against half-built state. I'll save the incoming value and restore it at the end rather than clearing it. That way nested calls are harmless, and the outermost caller still ends up resetting the flag. A depth counter would also work, but a saved boolean is enough for this shape of call.

RemoveFilterLabel and RemoveFilterComboBox call Controls.Remove and then drop the control from the list. Removing a control from its parent doesn't dispose it, so its handle leaks. I'll dispose the last element after detaching it, and after unhooking InputSelectOnIndexChanged for the combo box, and only then RemoveAt. A test should check two things: repeatedly growing and shrinking the filter count leaves the removed controls disposed, and calling UpdateFilterMenu while _updatingUI is true leaves it true.